Computing an illuminance grid from a single intensity distribution fails intermittently. The grid's cells read the same distribution from parallel threads, and its interpolation cache is not built for concurrent use. This shows up especially when the cache starts out empty. The result is exceptions or wrong values. Grid computations should always succeed and match the single-point results.

The distribution caches interpolated intensities in `interpolationmemory`, a plain `Dictionary` keyed by the angle tuple. On a miss it calls `InterpolateDirect` and then `Add`s the result. On a hit it checks `ContainsKey` and then reads through the indexer. The task says `ComputeIlluminances` reads one distribution from parallel threads. In that case two cells can miss on the same angles at once, and the second `Add` throws on the duplicate key. Concurrent writes can also corrupt the dictionary's internal state, and the separate check-then-read can race with a writer. Wrapping every access in a lock would serialise the hot path. I would rather switch the field to a `ConcurrentDictionary`. Lookups then go through `TryGetValue`, and stores use the indexer, so a duplicate computation just overwrites an equal value instead of throwing.

The existing test computes only a two-point grid, which rarely hits the race. I'll replace it with an 8×8 grid with steps of 0.5. Each of 3000 iterations builds a fresh constant distribution, so every run starts with an empty cache. Each run checks that `grid[0,0]` and `grid[6,0]` (the point at x = 3) equal the single-point values of 100/9 and 100·cos(π/4)/18.